Hiding and showing grid columns through the column settings dialog of the master view is not reliable. Unchecking a column should hide it. Checking it again later should bring it back at a usable width instead of leaving it collapsed. Users who hide a column by mistake need to be able to restore it from the same dialog. The behaviour should also be covered by an automated test so it does not regress.

In frmColumnStyle, SetDataGrid fills the tree `tv` with one node per table style, tagged with the table name, and one child node per column, tagged with the column name. btnOk_Click then applies the check states to the grid's DataGridColumnStyle objects. Hiding a column comes down to setting its Width to 0. The weak point is probably the reverse path. When a node that was unchecked is checked again, the style needs a real width, but a width of 0 is all that is left on the column. That needs a look in the dialog code, and it may need a default width to fall back to.

I want a test that goes through the dialog itself, not one that sets widths directly. It opens the multi-table view as sa and takes the A0101 style of table A01. It unchecks that node and invokes btnOk_Click through reflection, then asserts the width is 0. A fresh dialog then re-checks the node, and the test asserts the width is 80, which is the width the restored column is expected to come back with. The form is closed in a Finally block so a failing assertion does not leave it open for later tests.